The FTP command classes in MELVALOR.Net.Command hold the raw command string in a local named `t`, and elsewhere use names like `qu`. These names say nothing about what they hold, so reading or reviewing the delete, mkdir, rmdir, cwd and site commands is slower than it should be. Use descriptive local names throughout, with behaviour exactly unchanged.

In the file-delete command, `ExecuteCore` builds "DELE " plus either `file.Name` or `file.Path`. Which one depends on whether `file.Parent` equals `session.CurrentPath`. The result goes in a local `t`, which is passed to `SendCommand` and then into every `FtpErrorException` raised by the response switch. Those are the not-found/inaccessible case, the `ResponseTimeout` case and the default case. The name `t` hides the fact that this is the exact command text reported back in errors. I'll rename it to `command`. It is a purely local rename: same strings, same branches, same messages, same return values.

The same single-letter pattern is repeated in the directory-removal, directory-creation, SITE and change-directory commands, so I'll rename them all consistently. In the change-directory code the queue `qu` becomes `steps` and each dequeued element becomes `step`, while `ChangeTo`'s `t` also becomes `command`. Other command classes probably use the same convention and still need a look. Because nothing observable changes, no new test is required. Existing tests should still pass, and a check that the `FtpErrorException` carries the "DELE …" text for both the relative and absolute path cases would confirm nothing drifted.